Two problems show up when a company database is brought up to date. First, the BEFORE INSERT trigger on facturas_cabezal fills the clave fields with a row id that does not always match the dbl_fila the row actually gets. This happens with multi-row inserts, so lookups by clave2 and clave3 break. Second, the step that copies facturas_linea columns into lineas_facturas builds bad column definitions. Defaults are not written as defaults, and columns of types such as varchar or datetime are not handled. Both claves and copied columns should come out correct.

Right now the facturas_cabezal_ins trigger sets @dbl_fila to 0 and then reads the table's AUTO_INCREMENT from information_schema.TABLES. It passes that value to facturas_cabezal_clave2 and facturas_cabezal_clave3 as the id of the row being inserted. The trigger never touches NEW.dbl_fila, so the server picks the real id on its own. That guess holds for a single-row insert at best. In a multi-row insert, information_schema's AUTO_INCREMENT runs ahead of the id the current row receives, so the claves embed a number that differs from the row's dbl_fila.

I want the trigger to choose the id itself and make the row use it, so the claves and the column cannot drift apart. The value is the greater of COALESCE(MAX(dbl_fila), 0) + 1 and the information_schema AUTO_INCREMENT. MAX + 1 tracks rows already inserted earlier in the same statement. The AUTO_INCREMENT term keeps the trigger from handing out an id below the counter, for example after deletions at the top of the table. The trigger then assigns that value to NEW.dbl_fila and to @dbl_fila, and the clave calls keep using @dbl_fila. Relying only on the AUTO_INCREMENT read would leave the mismatch in place. Relying only on MAX + 1 could reuse ids the counter has already passed.

There are a few edge cases. If the caller supplies a nonzero dbl_fila, the trigger should respect it, so I wrap the computation in COALESCE(NULLIF(NEW.dbl_fila, 0), …). On an empty table, MAX is NULL and the COALESCE turns it into 0, so the first candidate is 1. Concurrent inserts from separate sessions probably deserve a look later, but this change is about consistency within one statement.

The second problem is in the query that generates ALTER TABLE lineas_facturas ADD statements from INFORMATION_SCHEMA.COLUMNS for facturas_linea. Every branch appends COALESCE(ic.COLUMN_DEFAULT, 'NULL') directly, so a decimal with a default produces something like "decimal(15,5) 0.00000", which is not valid syntax. The fix is to wrap the default as CONCAT('DEFAULT ', ic.COLUMN_DEFAULT). When there is no default, that CONCAT is NULL and the existing fallback to 'NULL' still applies. The CASE also has no ELSE, so any type outside int, blob, char, decimal and date makes the whole CONCAT NULL. Those columns are probably dropped or produce a broken statement downstream. I'm adding an ELSE that takes the part of COLUMN_TYPE after DATA_TYPE, which gives "(30)" for varchar(30) and an empty string for datetime, and then appends the same default handling. Character defaults may need quoting depending on how the server reports them in COLUMN_DEFAULT. That still needs a look, but I'm not changing it here.

The comment above query2 has to be updated so it explains why AUTO_INCREMENT alone is not enough and what the trigger now assigns. No other code in this file needs to follow these changes.

The tests should pin down both behaviours. For the migration, the test gives facturas_linea.cantidad a default of 0 and adds a varchar(30) column and a datetime column. After the update, lineas_facturas.cantidad should report column_default "0.00000", and observacion should have column_type "varchar(30)". For the trigger, a three-row insert into facturas_cabezal that omits dbl_fila should leave no row whose facturas_cabezal_clave2 differs from CONCAT_WS('|', tipodoc, numero, dbl_fila).